When English is selected and HD is off, visual scenes lose the English prefab. The non-HD variant is loaded afterwards and replaces it, and if that variant doesn't exist, the plain prefab is shown. English players on non-HD settings should see the English visual scene.

In VisualSceneManager, an English variant is loaded from VisualScene/ChapterFolder/prefabName_EN. After that, whenever SilverSettings.PropCG.IsHD() is false, the code unconditionally loads prefabName_OLD into the same `original` variable. That overwrites a successfully loaded English prefab. When no _OLD asset exists, Resources.Load returns null, and loading falls through to the plain prefab. So an English player with HD off never sees the English scene. The existing comment even describes this overriding as the intent, but it is the bug.

My fix is to make the non-HD lookup conditional on `original` still being null. English then takes priority, and _OLD is used only as a fallback. Prefabs without an English variant still get the non-HD version when HD is off, and the plain prefab remains the last resort. I'm rewriting the comment to match the new order. A test should cover four cases with HD off:
- both _EN and _OLD exist, and _EN must win;
- only _OLD exists, and _OLD is used;
- neither exists, and the plain prefab is used;
- HD is on, and _OLD is never used.